In the XML table loader, the integer fields (ID, ComputerID, Option, Settings) are each parsed into a local variable named `tva`. The name is unclear and reads like an unrelated abbreviation, which makes the parsing code harder to follow. The local should have a plain, descriptive name so the intent is obvious to anyone maintaining the loader. Behaviour must not change.

Each integer element branch, for IdTag, ComputerIdTag, OptionTag and SettingsTag, does the same thing. It reads the element text with reader.ReadString(), declares an int named `tva` initialised to 0, calls int.TryParse into it, and on success assigns it to the matching cTable property. Otherwise it falls through to an else branch. What `tva` means is unclear, and a reader could take it for a domain term when it is only a scratch holder for the parsed number. I'm renaming it to `value` in all four branches so they stay identical and easy to compare.

The alternative the repetition suggests is pulling these into a shared parse helper. That would touch the else branches and the structure of the loader, which goes beyond a naming fix, so I'm leaving it out. Each `tva` is declared inside its own else-if block, so the rename causes no shadowing or conflict. The existing comment about unparsable IDs colliding on table 0 still applies unchanged. Only this file is changing, but I should probably check whether `tva` appears elsewhere and rename it consistently there. No new test is needed beyond confirming that existing loading tests still pass with identical parsed values.